When a Mogpendium bonus target points at an InstanceContent row that does not exist, the whole read fails instead of keeping the target. The target should still be listed, with a placeholder name and no content finder link, so one bad reference does not break the catalog.

Right now the target's name is resolved inside a try block, which probably falls back to a "(name unavailable)" label when a lookup fails. The content finder id is different. For type 1 it is looked up with Relation("InstanceContent", locationId, 8, "UInt16:138"), and that call sits in the constructor arguments, outside the try. A missing InstanceContent row therefore escapes as an exception, even though the name path copes with it. The simplest fix is to declare contentFinderId as 0 before the try, do the Relation lookup inside it before the name switch, and pass the variable to the constructor. I prefer this to a second try or a Relation that returns 0 on a miss, because it reuses the existing fallback and leaves Relation unchanged for its other callers.

If Relation throws, the name switch is skipped and contentFinderId stays 0, which is what we want. If Relation succeeds but Dungeon throws, the id keeps its resolved value. I still need to confirm what the catch writes for the name. A test should point a target's location at instance 99 and assert the name "InstanceContent#99 (name unavailable)" together with a ContentFinderId of 0.